The document-cloning and invoicing code in this file no longer builds against the current shared model and data-access layer. The update call that stamps each delivery-note line with the invoice that caused it still passes the detail table alias under an old parameter name. The cloning paths still read the line's package quantity under an old property name. Until both are brought in line with the current API names, the project does not compile. The goal is a clean build with no change in behaviour: the same lines get stamped, and packages are cloned with the same quantities.

Right now the loop over the delivery note's lines sets StrIdDocumentoCausacion to the invoice's StrIdDocumento. It then calls context.UpdateAsync for that single member and passes the detail alias from remision.Config.Behavior.DetBehavior.DetailAlias as the named argument dtAux. The cloning code reads NumCantidadEmpaque from the new or current detail in several places. It uses that value to decide whether CrearEmpaqueAsync runs, to pass the quantity to ClonarEmpaqueSurtido and ClonarEmpaqueItemUnico, and, when cloning a whole ordered set of lines, to take the Max over orderedDetalle. Both names now appear to be out of date. The data-access UpdateAsync probably takes the alias under the parameter name alias, and the detail model probably exposes NumCantidadEmpaques. Related call sites are moving the same way: validation registration now uses fields in place of ReaderNames, and DocId is reached through DocumentsRepository.

I want to rename only. Since the argument is named, I just change the name to alias. The value and which member gets updated stay exactly as they are. For the package quantity I replace every read with NumCantidadEmpaques. That covers the comparison against zero, the two single-line clone calls in the first branch, the assortment clone call in the second branch, and the Max in the bulk branch. Conditions and control flow stay identical, including the branch that creates a package on a positive quantity. I am not trying to restructure that logic here. Mixing a rename with behaviour changes would make this harder to review.

Before I finish, I still need to confirm two things. The first is that NumCantidadEmpaques has the same type and meaning as the old property, so that "> 0" and Max keep behaving as before, including how null values are treated. The second is that the alias parameter of UpdateAsync has the same type and default as dtAux, so the header update call, which passes no alias, still resolves to the same overload. I should also search the rest of this file and any nearby files for any remaining uses of the old names.

For tests, the project building is the first check. After that, a test should clone a document with packaged lines and confirm the cloned packages carry the same quantities as the source lines. A test should also invoice a delivery note and confirm each detail row in the aliased table gets StrIdDocumentoCausacion set.